The profit-sharing pre-calculation no longer matches the reorganized reference data. Those types are now reached as members of `DataModels.UtilityClasses.ReferenceData` rather than through a namespace import. The owner-type values have been renamed from a client/spouse naming to the first/second-individual naming used elsewhere in the calc engine. Separately, the maximized profit-sharing contribution is created as a cash asset instead of a retirement-plan asset. That puts it in the wrong bucket for any grouping or tax step keyed on retirement-plan additions. The file should build against the new reference data, and profit-sharing contributions should be classified as retirement-plan money.

This file builds profit-sharing additions in two places. One path comes from the maximize-additions settings and calls `ProcessProfitSharingAdditions`. The other handles `indiv1MaxPlan`/`indiv2MaxPlan` when the max plan is `ProfitSharing` and calls `CreateRetirementProfitSharingAddition`. Both currently pass `OwnerTypeEnum.Client` or `OwnerTypeEnum.Spouse`, and both get the types through a namespace-style `using DataModels.UtilityClasses.ReferenceData`. The neighbouring pre-calculation and tax files now use `using static DataModels.UtilityClasses.ReferenceData` and `OwnerTypeEnum.Individual1`/`Individual2`, so `ReferenceData` is probably a class holding nested types now. If so, this file won't compile until it follows suit. I'll switch the import to the static form and rename the four owner arguments. Indiv1 maps to `Individual1` and indiv2 to `Individual2`, keeping the same pairing as the existing conditions.

The more substantive problem is in `CreateRetirementProfitSharingAddition`, which returns `new Addition(AssetTypeCode.Cash, ...)`. It already passes `(int)RetirementPlanTypeCode.ProfitSharing` as the plan type, so the asset type contradicts the plan code on the same object. Other code filters on `AssetTypeCode.RetirementPlan`. The employment-tax deductible/employer-Roth sums do this, and so do the `AssetGrouping` Roth/deductible groupings. A cash-typed profit-sharing contribution therefore silently drops out of those calculations. The right fix is to mark the addition as `AssetTypeCode.RetirementPlan`. Special-casing profit sharing in each consumer would be the wrong way to handle it. The remaining arguments stay exactly as they are: the `contributionLimit` computation, the `false, 0m, false` flags and the null third argument.

I'll leave alone whatever else in the file happens to compile under the new import. That includes the `RetirementPlanTypeCode.ProfitSharing` comparisons and `SelectAgeChangeAmt`. Still to check: whether `Addition`'s archetype derivation treats profit sharing as deductible once the type is `RetirementPlan`. If it does, employment taxes will start subtracting these amounts, and that is the intended effect.

A test should build a scenario where individual 1 or 2 has `ProfitSharing` as the max plan and contributes in the year. It should assert that the resulting addition has type `RetirementPlan`, the correct owner (`Individual1` vs `Individual2`), and plan code `ProfitSharing`. A second test should cover the maximize-additions path for each individual separately, so that a swapped owner mapping is caught.